Three columns in the SLOW_skladniki_plac browse screen (the base symbol plus its "korekta" and "nieplat" variants) still go by the label Symbol_DRAMERO across the form code, even though the data they hold is the ZUS symbol for each pay component. The mismatch confuses anyone who reads or maintains the screen, and it no longer matches what the table exposes. The three editors, their Enter/Validated handlers and their data binding should all be renamed to ZUS. The screen must behave exactly as it does now.

Right now the form code for this browse screen has three text editors tied to the SLOW_skladniki_plac table: EdittableSLOW_skladniki_plac_Symbol_DRAMERO, and its _korekta and _nieplat siblings. Each one has an Enter handler and a Validated handler. Enter sets CurrentControl to the sender and clears the status message when HasControlChanged() reports a change. Validated writes the editor's Text back into the matching table property, but only when BindControls is on, the editor is Enabled, it is not ReadOnly and IsUserModified is true. After that it sets PreviousControl to the editor, sets CurrentControl to ActiveControl and calls ExecuteFlow.

The problem is the name. These columns carry the ZUS symbol of the pay component, and the table is moving to Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat. Its update events are renamed too, as eventUpdate_Symbol_ZUS and the like. So the handlers here have to point at the new property names. They would not compile against the renamed table otherwise, and the old label keeps telling readers the wrong thing.

I will do this as a straight rename, not by leaving the old handler names and only changing the property they assign. Half-renaming would leave DRAMERO handlers wired to ZUS editors. Every control on the row follows one pattern: Edittable + table + field, then _Enter or _Validated. Breaking that for three fields would make the generated-style wiring harder to search and check. The bodies stay the same line for line: the four-part guard, the order of PreviousControl, CurrentControl and ExecuteFlow, and the status-clearing in Enter. Only the identifiers change.

Several other places must move together. The designer part creates the editors and subscribes Enter and Validated by method name, so its field names, the comment headers and the delegate targets all need the ZUS names. Nothing else may shift: Location, Mask "UUUUUUU", Size, TabIndex 21 for the base one, ReadOnly and colors. The declarations file declares the three public TextEditor fields. Its BindControls section sets ReadOnly from IsSelectMode and calls SetTextIfDifferent from the table property, and both need renaming. The task class subscribes BindControls to the three eventUpdate_* events. Any other screen, report or expression that reads Symbol_DRAMERO* from this table probably breaks as well, so I still need to search the whole project for the old token, including string-based lookups that the compiler won't catch.

There are a few edge cases to keep in mind. The Name property on the editors is a string. If anything persists layout or looks up controls by name, a saved layout keyed on the old name may stop applying, and that needs a look. The _korekta and _nieplat names contain the base name as a prefix, so a careless find-and-replace will still reach them correctly. But I should confirm that no other identifier merely contains "DRAMERO" by accident and gets mangled. Because the Validated guard is unchanged, read-only or select-mode editors still never write back.

For tests, I want the project to build with no reference to Symbol_DRAMERO left anywhere. Beyond that, a form-level check should show four things. Editing each of the three fields in edit mode writes the text to the matching Symbol_ZUS* property. In select mode the editors are ReadOnly and write nothing. Raising each eventUpdate_Symbol_ZUS* event refreshes the editor through BindControls. Tabbing into the field clears the status bar only when focus came from another control.